The study-creation round-trip test only checks study parameters. It never checks that a project mapping entry set on the context is saved by `CreateStudy` and comes back on read. Without that, a regression in persisting projects would go unnoticed, so the test should cover it.

Right now the test fills in `StudyParams` (end fiscal year, number of study years, fiscal year model), calls `db.CreateStudy()`, and reads the study back. It then asserts business line, end fiscal year and the default `ReplacementBondSetID` of -1. `ProjectMapping` on the context is left empty, so whatever the create path does with projects is never exercised. I'd rather grow this test than write a separate one, because the setup (a fresh study, then a read) is exactly what a project round-trip needs.

I'll put one entry under the key "Dam": a `Project` with id 0, name "Dam", specific name "Dam unit 1" and 40 max life years. I'll pass it through `CopyAsNew()` and cast it to `IProject`, which probably matches how new projects are normally staged for insert. After the read, `Assert.Single` on `ProjectMapping.Values` makes sure exactly one project comes back. Checking `SpecificProjectName` and `MaxLifeYears` then confirms the name and the life years survive the write, not just that some row exists.